The generated data contracts refer to framework types through plain `System.` names, such as `System.String`, `System.Boolean` and `System.Collections.Generic.*`. These names can resolve wrongly if a namespace or type called `System` is in scope, for example a nested `PELMEDEX...System`. That breaks compilation or binds to the wrong type. Framework references in every generated contract should resolve unambiguously to the real framework types.

Today the contract files open with `using System.Collections.Generic;`. The `SetValue` and `AddMember` calls use generic arguments like `System.String`, and other contracts write `System.Collections.Generic.List<...>`, `Dictionary<...>` and `IDictionary<...>` in fields, properties, casts and constructor parameters. A bare `System` is looked up from the current namespace outward, so a `System` member anywhere under `PELMEDEX` would shadow the framework root. Qualifying with `global::` anchors the lookup at the root namespace and removes the risk.

I could rename or avoid whatever might shadow `System`, but that is fragile. The generated code already uses `global::` in one place, the `Classifications` delegate parameter, so applying it everywhere is consistent. Keywords like `string`, `bool` and `object` need nothing. The plain `using System;` directive could probably get the same treatment, but for now I'm leaving it as is and only changing the `System.Collections.Generic` directive. Behaviour must not change: the options passed (None, ThrowIfPresentButNull, Default, 1) stay identical. The same edit has to go across every generated contract. A good test is to compile the contracts alongside a deliberately declared `PELMEDEX.System` namespace and to round-trip a JSON payload to confirm serialization is unchanged.